The MediaManager message contracts, GetMountPathContentsReq among them, spell out their base class as XmlManagedMsg.CSMessageBase and pass unsigned field-id literals to XmlManagedMsg.Fdef. That no longer matches how the base class and field definitions are meant to be referenced, so the contracts do not line up and may not build. They should build cleanly and consistently, with field ids and wire behaviour unchanged.

GetMountPathContentsReq inherits from XmlManagedMsg.CSMessageBase by full name. It builds its field definitions with the ids 4128121u and 1894929u, passed as unsigned literals, while the lookup that picks a definition compares fieldId against the plain int values 4128121 and 1894929. Fdef's id parameter is probably int now. C# has no implicit conversion from uint to int, so the u suffix would break the build, and it is also out of step with the comparisons. I drop the suffix in both the single lookup and the list builder. The values stay the same, so the ids on the wire should not change.

For the base class I use the bare name CSMessageBase, the same as every other contract in MediaManagerDataContract. In several of those files I also remove the using for CvEntitiesDataContract.Managed, probably so the bare name cannot resolve to two types. I still need to check that this file has a using or a type that makes CSMessageBase resolve to exactly one class. The Fdef references keep their XmlManagedMsg qualifier. A test should round-trip the message and check that mountpathId and deviceId still map to 4128121 and 1894929. It should also check that an unknown fieldId still gives null.